When a selection rectangle on the epitope-binning heat map starts past the top or left edge, it selects extra rows or columns beyond what the rectangle covers. The selection should include only the valid cells that actually lie inside the rectangle, whichever edge it overruns.

GetValidHeatMapRange starts at Math.Max(0, min) and takes Math.Min(size - 1, AntibodyCount - start) positions. Callers pass a far edge one past the last cell, so the rectangle's cells end before min + size - 1. When min is negative, the start is clamped to 0 but the count is still size - 1. The range therefore runs as though the rectangle began at 0 and spills past its real far edge. With 10 antibodies, min -2 and size 5, it yields 0..3, but only 0..1 are inside the rectangle. When min is zero or positive, the result is already correct.

I'll bound the end rather than the count. The end becomes the smaller of min + size - 1 and AntibodyCount, and the count is that end minus the clamped start, floored at 0. This gives the same result as today for non-negative min, trims the overhang for negative min, and still yields nothing for width 1 or for a rectangle entirely off either edge. A test should cover a negative min (expect 0..1 in the example above), an overrun of the far edge, a fully off-grid rectangle, and an unchanged interior case.